Several millimetre-to-foot conversions in this wall and area analysis code carry an explicit (double) cast on the 304.8 divisor. They appear in the 200 mm tolerance passed to isCrossCurveWall, in the default tolerance of isCrossCurveWall and isCrossCurve, and in the 0.1 mm level offset. The literal is already a double, so the cast adds nothing and makes the expressions harder to read. Tidy these up. Every computed value and default must stay exactly the same.

Each conversion here divides by 304.8, the number of millimetres in a foot. The 200 mm edge tolerance appears at the isCrossCurveWall call site and as the default tolerance parameter of both isCrossCurveWall and isCrossCurve. The 0.1 mm offset stored in baisu is used to decide which walls belong to a level. Each divides by (double)304.8. In C#, 304.8 is already a double literal, so the cast is a no-op. The dividends are 200 and 0.1, and 200 is an int, but int divided by double is promoted to floating-point division either way. Dropping the cast cannot turn any of these into integer division.

I only remove the cast. I leave the literals in place rather than pulling them into a shared millimetre-to-foot constant. The two default parameter values must be compile-time constants, and 200 / 304.8 is still one, so those signatures keep compiling with identical defaults. Introducing a named constant would be a wider change than this cleanup calls for. The comments that explain the 200 mm and 0.1 mm values in feet stay accurate, so they need no edits.

The one edge case I check is that the integer 200 remains in a mixed expression with a double. It does, so the tolerance is still about 0.656 ft and baisu is still 0.1 mm in feet. A test would pin these values: call isCrossCurve without a tolerance and confirm that a wall about 150 mm off the edge still matches while one about 250 mm off does not. A second test should confirm that the level filter still leaves out a wall that only ends at the level.